Two spots in the signature-checking code use garbled local names: the typo "contentIndo" and a meaningless "sccc". They make the signature-decoding and verification logic harder to read and review. Rename them to clear, correctly spelled names without altering behaviour.

The file builds a SignedCms in two places from a ContentInfo wrapped around binaryContent, passing true so the signature is treated as detached. In the first place it is assigned to sc. In the verification routine it goes into a local called sccc, which then calls Decode on binaryPKCS7 and CheckSignature with verifySignatureOnly before setting signatureCorrect. The ContentInfo local is misspelled "contentIndo" in both places, and "sccc" says nothing about what it holds. I rename the locals to contentInfo and signedCms. I leave sc in the first block alone because it is probably used further down that method, and renaming it would spread the edit well beyond these lines.

All of these are method-scoped locals, so nothing outside their blocks refers to them. The only risk is missing one use inside a block, and the compiler would catch that. Behaviour does not change, so I need no new test. Any existing detached-signature verification tests should still pass as they are.